The project has no layer table set up. Code that sets layers by number (8 for the player, 27 for the lane touch zone, and others) and code that refers to layers by name gets layers with no names. Before any scene is built, the engine should know each layer the project uses and its name.

Right now Register only registers the "Progress" scene through EngineHost.RegisterScene. It never tells the engine what the project's layers are called. The new prefab code sets numeric layers directly. The player root is put on layer 8, and its "newZone" child is put on layer 27, which the touch raycasts read. Anything that looks up a layer by name, or masks by name, probably finds nothing unless the table is filled in first. Tags such as "Player" need no setup, so layers are the only gap.

I'll add a small Layers helper. Register calls it before registering scenes, so the names exist before any prefab or scene builds. It maps 8 player, 9 ground, 10 waves, 16 waveKids, 19 ghost, 20 props, 21 debris, 27 touchArea and 31 nothing through EngineHost.SetLayerName. Keeping one table in one place is better than naming layers inside each prefab builder, where the numbers could drift apart. A test should check that, after Register, each of these indices resolves to its name, and that the player prefab's layers match.